The parameter of HandleMultipleMessages in the request/response client is called `tempString`. That name says nothing about what the value holds, which is the raw text just read from the connection. It should be renamed so the method reads clearly. Behavior must stay exactly the same.

HandleMultipleMessages takes the text from one read. It looks for `_endOfMessageString` using an ordinal IndexOf. If the marker is absent (IndexOf returns -1), it returns the whole string and clears `_leftOverMessage`. If the marker is found, it takes everything before it as the message and stashes everything after it in `_leftOverMessage` for the next read, then logs a warning. The logic is fine. The problem is the parameter name `tempString`, which suggests a throwaway scratch value when it is really the received data being split. I'll rename it to `receivedString` and update every use inside the method.

This is a local rename only. Callers pass the argument by position, probably, so no call sites need to change. Anything that passes it as a named argument `tempString:` would break, so I'll search the project for that. No test change is needed. Existing tests covering the no-marker case, the split case, and the leftover case should pass unchanged.